Every client JSON line that goes through JSONToObject builds a brand-new serializer, with its settings and a BarWidthConverter, just to deserialize one message. This is wasted work on a hot path. Parsing should reuse one configured serializer and keep today's results exactly.

Right now JSONToObject parses the line and looks up the message type named in MsgName. It removes that property, then calls obj.ToObject(type, JsonSerializer.Create(...)) with a new JsonSerializerSettings holding a fresh BarWidthConverter. So each incoming message allocates settings, a converter and a serializer. The configuration never varies, so there is no reason to rebuild it per call. I'll hoist it into a private static readonly JsonSerializer field and pass that to ToObject. Caching the settings alone would still create a serializer per call, so I'll cache the serializer itself.

The thing to check is sharing across threads. Newtonsoft's JsonSerializer is generally fine for concurrent deserialization as long as nobody mutates it afterwards, and readonly plus private keeps it from being reassigned. BarWidthConverter probably holds no per-call state, but it still needs a look. A test should confirm that messages needing BarWidthConverter still deserialize the same way, including when several threads call JSONToObject at once.